A loop node whose child has not finished does not pass the child's running status back to its caller, so the tree can treat the loop as done too early. It should keep reporting running until the child finishes. Unique ID generation should also return the value it just incremented.

In the loop node's update, I call Update on child 0 and only act if MMRunningStatus.IsFinished says it finished. Then I bump context.currentLoopCount and may return 0. When the child is still running, nothing happens in that branch and control falls through to whatever follows the IsIndexValid(0) check, so the child's running status never reaches the parent. My fix keeps the child's result in a local ret, tests IsFinished on it, and returns ret unchanged otherwise. I am not inventing a new status value, which keeps the node transparent to whatever the child reports. A test should run a child that stays running for several ticks and check that the loop returns that status and that currentLoopCount stays the same until the child finishes.

For the unique ID getter, UniqueIdCount is incremented inside an enclosing block, probably a lock, but returned after that block ends. Between leaving the block and the read, another caller could bump the counter, so two callers might get the same value. Returning from inside the block gives each caller its own increment.